Several spots in the settings loader and nearby game code hold throwaway temporaries. A variable is assigned once and used on the very next line, or it is declared as a typed null and then overwritten at once. These add noise without adding clarity. The wanted outcome is tighter code that behaves exactly as it does now.

In the file-based overload, the result of Instance.ContentLoad<byte[]>( file ) goes into a local named content and is passed straight to LoadSettings. In the list and dictionary branches of the field loop, listFieldValue and dictFieldValue are each declared as a cast null. They are then reassigned on the next line from fieldInfo.GetValue( settings ) with an as-cast. The first assignment is dead. I'll inline the content load into the return, and declare each collection variable directly from the as-cast, which lets var infer IList and IDictionary.

Behaviour must not move. The load still sits inside the same try, so a failing ContentLoad still returns the passed-in settings. The as-casts keep their null-on-mismatch meaning, so a null field still throws on GetType() as before. The key local stays a cast null because it is filled in later. I'm applying the same inlining to one-use viewport and language locals elsewhere, keeping evaluation order intact. A test should load a settings file with list and dictionary fields, plus a missing file, and check the results match the current ones.